The administrative form no longer compiles against the current shared libraries. The data-access call that reports whether the user has new client-grouping changes to view now returns its three counters as output values, not as by-reference values. The error dialog is also now built from the exception alone, without the form's icon. Both the startup check for new grouping changes and the "view change history" toolbar button must build and behave as before. The three catch blocks that show the error dialog must keep working, so the administrative UI can be built and shipped.

Right now the form calls `UserHasNewRecordsToView` on `RemoteDataAccessSQL` in two places: the startup check and `toolStripButtonViewChngHistory_Click`. Both pass `iLastChngRecordViewed`, `iTotalNumberOfChanges` and `iLatestChange` with `ref`. The comment says these counters are filled by the call and then handed to the history form. Other shared code the form uses is being reworked at the same time, and the method now declares them as `out` parameters. A `ref` argument won't bind to an `out` parameter, so both call sites fail to compile. The same goes for `new ErrorHandler(Icon, error)` in three catch blocks, which probably no longer matches an `ErrorHandler` constructor now that it takes only the exception.

The fix is to switch the three arguments to `out` at both call sites and drop `Icon` from the three `ErrorHandler` constructions. These are the smallest changes that match the new signatures. `out` fits the meaning better anyway, because the callee always assigns the values and never reads what the caller passed in. One thing to watch: the toolbar handler ignores the boolean result and reads the counters straight after the call. That stays correct only if the method assigns all three counters on every path, including when it returns false. The `out` contract forces that. The history form is still built with `Icon`, and I leave that alone.

I'll check that no other call site in the project still passes `ref` to this method or uses the two-argument `ErrorHandler` constructor. For tests, I want to pin down two things. When the method reports no new records, the toolbar button still opens `FormClientGroupingHistory` with the counters the method returned. An exception caught in each of the three handlers still shows the error dialog owned by this form.